Model objects that carry unknown JSON fields never compare equal unless they share the very same extra-properties object. Two separately deserialized responses with identical content therefore count as different, which breaks deduplication, dictionary lookups and test assertions. Equality and hashing should take the content of those extra fields into account, not the identity of their container.

Today Equals checks AdditionalProperties with ==, so two instances are equal only when both have no extra properties or both point to the same cached object. GetHashCode matches that by using the reference hash of AdditionalProperties, and the comments state this outright. The root cause is that AdditionalProperties probably has no value equality (an ExpandoObject, by the other models' comments), so calling its Equals would not help either. The raw extension data in _jsonExtensionData is a JToken structure, and JToken.DeepEquals gives a structural comparison. I will compare that field and hash it with JToken.EqualityComparer so the two stay consistent.

The hash is still only added when AdditionalProperties is non-null. DeepEquals treats two nulls as equal, so instances with no extras still match. The same pattern runs through many model classes, so all of them need the same edit, and the outdated comments have to go. A test should deserialize identical JSON with unknown fields twice, then assert that the results are equal with equal hashes, and that differing extra values break equality.